The print blocks refer to the same concepts by inconsistent names. The "without evaluation" entry type and the subheader block type each have several spellings depending on the file. The print code should use one consistent set of names for block types and entry types, so printing compiles against the shared model and behaves the same everywhere.

In this team event list block, the constructor sets Type to PrintBlockType.Subheader. The content code checks entry.Type == EntryType.Wertung to decide whether to show the localized "without evaluation" label in the first cell instead of a rank. The sibling start list and ORIS blocks test the same condition under other names: WithoutEvaluation, NoEvaluation, SingleEntryFormer, SuperCompetitor and Cancelled. Block types vary the same way, as Subheader, SubheaderBlock, Default, Body, TableBody and TableRange. It looks like the enums are settling on EntryType.WE and PrintBlockType.SubHeader/Content, so every reference has to follow. Otherwise the build breaks or a block silently tests the wrong case.

Here I only rename the two references. The branch logic stays as it is, including the comment that Wertung entries get the label even in a fail state. I should update that comment's wording to match the new name. A test should print a team event list entry of type WE and check that the localized label appears in cell [0,0] in bold.